The refine bag screen, the part of the refine panel where the player picks cards, soul fragments, equipment or skills to break down, no longer builds. The shared item, bag, warrior-property and award enums it relies on have been renamed project-wide, and the separate `pb` namespace it imported is gone. The screen should build and behave exactly as before against the current enum names. Each tab should still list the right kind of item, soul selection should still open the quantity picker, and the return rewards should still show the correct icons and names.

This class keys almost everything on `Refine.Instance.nowRefineType`. Each of the four toggles in setup stores an `EItemType` in its `data`. The list refresh, item count, cell fill, selection handling, reward calculation and `CheckIfContain` all switch on that type. Equip and skill use `allUniqueItems` of `WrapPBUniqueId`, and hero and soul use `allUintItems` of `uint`. The cells also read warrior level and star count through `EWarriorIntProps`, fetch equips and skills from `HeroData.Instance.GetBagByType(EBagType...)`, and label reward slots with `EParamAwardType`. Every one of those references uses the old member names: `HERO`, `SOUL`, `EQUIP`, `SKILL`, `LEVEL`, `BREAK_THROUGH_LEVEL`, `CARD_LINGHUN` and `MONEY`. None of them exist in the `data` enums now.

The cause is the enum rename, not anything in this screen's logic. Other callers, such as the fight controller, are moving to the prefixed names like `IT_CardFragment` and `WarriorIntProps_Level`. So the fix is a one-to-one mapping. Hero becomes `IT_Card`, soul `IT_CardFragment`, equip `IT_Equip` and skill `IT_Skill`. Level becomes `WarriorIntProps_Level`, and break-through level becomes `WarriorIntProps_Stars`, which is what the code already treats as the star count. The bags become `BagType_Equips` and `BagType_Skills`, and the soul and money awards become `PAT_SoulStone` and `PAT_Coin`. The `using pb;` import goes away because that namespace no longer exists. I still need to confirm that `PBUIntPair` and `WrapPBUniqueId` now resolve from `data` or the global scope.

I could add aliases or keep the old names as extra enum members. That would spread two vocabularies through the codebase, though, and the rest of the project is already switching. Casting raw integers would hide mismatches if the numbering ever changes. Renaming at each use keeps the switch statements readable and lets the compiler catch every missed site.

The soul tab needs care, because the old `SOUL` has to map to the card-fragment type and not to some other fragment kind. Otherwise the quantity-picker branch never fires, and `PBUIntPair` casts in `CheckIfContain` would break. The rob-info lookup for the warrior-up reward also passes the soul type to `GetRobInfoByEquleFlag`. It must use the same card-fragment type so the lookup still matches. I will also update the `maxNum` comment so it names the new member.

The subtler risk is string ids. The award names come from `EParamAwardType.X.ToString()` passed to `SetSpriteTextWithStringId`. Renaming the members changes the keys from the old names to `PAT_SoulStone` and `PAT_Coin`. The language table probably needs entries under the new keys, so that still needs a look. The same applies wherever other code stringifies these enums. The `EWarriorTraits` and `EEquipType` casts here are untouched. The "HERO case" comment near the rob-info lookup still reads correctly, because that branch is still the card case.

A test should open each of the four tabs and check that the right list populates and that the count matches. Selecting a soul item should open the quantity modal, and selecting a card should store its uint id. A card should show its level and stars in its cell. Equip and skill return money should be computed from the right bag. The soul-stone and coin reward slots should display real localized names, not raw keys.